In the view model that loads a header for the chosen plant, business area, stock point and transaction type, the local holding the results of Mig_INS02_GetData is called `Status`. It is not a status but a set of header rows. It should have a name that says what it holds, so the load logic reads correctly.

When CurrentTransactionType.TRANSTP is set, the code calls Mig_INS02_GetData with the current plant's company and plant codes, the BA code, the sales point code and the transaction type. It stores the result in a local called `Status`, then assigns `Status.FirstOrDefault()` to CurrentHeader. The name suggests a flag or result code, which makes a reader wonder whether some check on it is missing. I am renaming it to `rows` because it is just the returned rows, of which only the first is used. This is the same kind of cleanup I am doing in the sibling view models, where `x`, `Sender` and `_Result` become `lookupResult` and `changedHeader`.

This is a name change only. The call, its arguments, the FirstOrDefault choice and the null check on CurrentHeader that follows all stay as they are. Nothing outside this method refers to the local, so nothing else needs to change. A test should confirm that behaviour is unchanged. When rows match, CurrentHeader should become the first one. When none match, the existing no-match handling should run as before.